The GSM Locations screen has only one smoke test, and it sits in the general database tests. It checks only what the form shows after save, not what actually persisted. We want thorough coverage of the screen in one place: save with several pulsas, navigation and the record counter, amend, delete, and cancel.

Right now DatabaseTests has LocationsSavesANewLocationWithItsPulsas. It opens the screen through the main menu's BtnGsmloc button, fills in txtLocName, txtid1 and mskTel1a, clicks btnSave, and asserts on the form's own text boxes and on txtLocName.ReadOnly. Nothing reloads, so it can pass even if the record never reached the database, and it only tries the first pulsa slot. The screen has more behaviour than that, including navigation, amend, delete with its confirmation and cancel. Tacking all of it onto DatabaseTests would bury it among unrelated tests.

So I am moving this test into a new LocationTests class built around a helper that opens the screen and seeds named locations. The rewritten test fills two pulsa slots, calls LoadDatabase, and compares all five fields after the reload. The new tests also pin the "n of {m}" counter text and the exact delete prompts. With that test living in LocationTests, the copy in DatabaseTests goes away so the same case is not kept in two files.